The employee competency list for a chosen competency leaves out employees who already have competency records, but only for other competencies. Everyone in a position that requires the chosen competency should appear, with blank level details when they have no record for it.

Right now the query left-joins HR_CMP_EmployeeCompetency E on the employee alone, then filters in the WHERE clause with E.CompetencyID = ? OR E.CompetencyID is null. That null check only keeps employees who have no competency rows at all. Someone with rows for other competencies gets joined to those rows, each fails both conditions, and the person vanishes from the result. I want to move the competency filter into the ON clause of the E join, so the join only matches the selected competency. If there is no match, E stays null and the employee is still listed. F, G and N hang off E and F, so for those employees they will come back null too, which is what blank level details should look like.

The placeholders are positional. This moves one ? earlier in the text, so it now comes before the one on H, but the total count stays the same. The values bound to these placeholders still need a look. If they are all the same competency ID, nothing else has to change. If they differ, the parameter list has to be reordered.

A test should pin down this case: an employee in a qualifying position who holds a record only for competency X, queried for competency Y, appears with null level fields. An employee who does hold Y should appear once, with the correct level.